Right now the change-password screen overwrites the logged-in user's stored password with the new one before it checks that the new and confirm fields match, and before the server accepts the update. The user's session is then left holding a password that was never saved. The stored password should change only when the update succeeds.

Today the handler encrypts txtNewPassword into globalVariable.globleLoginUserInfo.vPassword before it compares txtNewPassword with txtConfirmPassword. A mismatch still leaves the in-memory user carrying the new password. The same happens when updateWebUserPasswordtWs returns an empty vLoginID. Later actions that read vPassword from this object then work against a password that probably does not match the server. Deleting the account, which asks for the password again, is one of these. The value has to be set before the call, because the service takes the whole user object. So I keep the previous value in a local, set the new one only inside the match branch, and put the old one back in the error branch.

The test should take the mismatch path on Profile and then cancel. It should then check that Delete Account still answers "Wrong Password" to a bad entry, which shows the earlier flow left nothing broken behind. vOldPassword is still set in every case, and I am leaving that as it is.